In the generic Mercator projection, setting a reference parallel has no effect. On the ellipsoid the scale is always computed at the equator, and on the sphere the parallel is ignored entirely. Both cases should derive the scale at origin from the configured reference parallel.

When isRPSet is true, the ellipsoidal branch calls ProjectorMath.Msmall with Math.Sin(0.0) and Math.Cos(0.0). That evaluates the equator every time, so ReferenceParallelMercatorGeneric is never read, and t always comes out as the equatorial value. The spherical branch never touches isRPSet. It goes straight to ProjectSphere and DeprojectSphere, whatever scale was set before. The fix on the ellipsoid is to feed the sine and cosine of ReferenceParallelMercatorGeneric.ToRadians().Value into Msmall. On the sphere, Msmall reduces to plain cosine, so when the flag is set I call SetScaleAtOrigin with the cosine of the parallel.

When the flag is clear, both branches behave as before. A parallel of zero should still give a scale of 1 on the sphere and the equatorial Msmall value on the ellipsoid. Tests should fix a nonzero parallel, such as 30°, and check that the sphere's scale equals its cosine and the ellipsoid's scale equals Msmall at that latitude. They should also check that projecting a point shrinks x accordingly.